Capturing a settings file snapshot reads the whole file at capture time. That adds I/O to every capture and can throw if the file is locked or unreadable at that moment. Capturing should only note which settings files exist under their capture names, without reading anything.

Right now `CaptureFileSnapshot` checks `File.Exists`, calls `File.ReadAllText` outside the lock, and stores the content under `captureName` in `_snapshots`. A deferred capture already just notes the path. So snapshots are the only captures that read a file, and that read happens on whatever path triggers the capture. If the file is held open exclusively or is very large, that read can throw or stall the caller. I'll drop the read and store `filePath` in `_snapshots`. The existence check still decides whether a snapshot is recorded, and the lock still guards the write. I'll also reword the class and method summaries so they say nothing is read here.

This changes what the `_snapshots` values mean: they become paths, not contents. Whatever consumes them, probably the code that assembles diagnostic output, needs a look so it reads the file when the diagnosis is gathered. That consumer should also handle a file that has been deleted since it was captured. Repeated captures under the same name still overwrite each other.

Tests should pin down that a snapshot of an existing file records its path and that a missing file records nothing. They should also check that capturing a file locked for exclusive access no longer throws.